Global.Alert logs its text and hands it to the UI root as "Alert", but nothing on the UI root handles that message, so players never see the alert. A failure like "服务器异常，请联系管理员！" should show up on screen, on the existing toast panel.

Global.Alert logs the text and then sends it to the UI root by the name "Alert". Its doc comment says no alert panel exists yet, and UIMsgReceive has no Alert method, so the message goes nowhere. The only thing that catches it today is the test's UIRecorder. The toast panel can already show a message: NpcTalkWindow takes a Msgparam whose param dictionary holds windowid, talkid, srcid and msg, and for window 3 it sets the text through Toast.setData. I plan to add an Alert(string) to UIMsgReceive that builds that dictionary, with windowid 3, talkid 1, srcid 0u as a uint (because the loader casts it with (uint)) and msg as the text, and then calls NpcTalkWindow. That way it behaves the same as the server's window 3. A separate alert panel would need new assets for no clear gain.

Global.Alert's comment has to change to describe the new route. The test should stop recording "Alert" through UIRecorder, because a recorder method would now just sit next to the real handler, and remove it. Instead it should check that a Toast under Global.uiMsgReceive.Windows has mLabels[0].text equal to the server-error string. The panel loads asynchronously, so the test has to wait with RunUntil.